The FTP input and output plugins have no tests against a real server. The test suite already starts a local FTP server for the common controls tests, but other test classes can't reach it, and it only allows reading. Tests for the FTP plugins need to connect to that same server and to download, delete and upload files on it.

CommonControlsTests currently starts pyftpdlib on 127.0.0.1 at a probed port, serving root, and logs in with User and Password. All four are private. The server is also started without -w, so the account can only read. That is enough for the controls it tests today. The FTP input plugin, though, downloads and then deletes files, and the FTP output plugin uploads files, and both would fail on a read-only account.

I would rather reuse this server than write a second copy of the setup code. A new test class can construct CommonControlsTests and read its credentials, root and port. I will make those members internal rather than public, because only the test assembly needs them, and add a short comment saying why. The server process itself stays private. Turning on -w also affects the existing tests. Those tests probably only read, so the change should be harmless, but I still need to confirm that. The new tests should check that a file is gone from the input folder after a download and that an uploaded file appears under root.